The group-editing command code in the assembly plugin uses local variable names that mislead readers. In the branch that adds the current selection to a group, a variable named `groupId` actually holds an `SGroup` object, not an ID, and the selected models sit in an array called `pModel`. In the group model-deletion routine, a local list is named `ModelList`, in type-style casing, which is easy to mistake for a field or type. I want these locals renamed to describe what they hold, with no change in behaviour, so the code is easier to read and review.

In the `ADD_SELECTION_ROLO` branch, the code takes `_groupList[0]` into a variable called `groupId`. It then reads both `groupId.ID` and `groupId.Name` from it, which shows plainly that it is the group itself. The selection is pulled from `sviewControl.Selector.GetModels()` into `pModel`, an array despite the singular, Hungarian-looking name. If that array is empty, the branch shows the "Seletion_rolo_null" message and closes. Otherwise it checks each model against the group with `GetNodeById` and adds an `SAssemblyNode` for any model not already present. Further down, the deletion routine builds a `List<SModel>` named `ModelList` from the group's `AssemblyNodeArray`. It passes that list by ref to `DeleteChildModel`, refuses to proceed if any entry has no parent, records undo entries, and calls `ModelManager.Delete`.

The defect is purely one of naming. `groupId` invites someone to pass it where a `ulong` is expected. `ModelList` collides visually with the `modelList` used a few lines above to fill `dicmodel`, and the two differ only in case. That kind of near-duplicate invites subtle mistakes later. I'll call the group `targetGroup`, the selection array `selectedModels`, and the deletion list `groupModels`. Each name says what the thing is and where it came from. I'm keeping the scope to local renames and leaving restructuring alone, for example `Count()` versus `Length` on the array, or the redundant null checks. Mixing those changes in would make the review harder and risk altering behaviour.

Every use has to change together. In the add branch that means the null check, the `GetNodeById` lookup, `AddNodeToGroup(targetGroup.ID, …)`, and the `EditObjectToPane` call that passes the group name. In the deletion routine it means the `ref` argument to `DeleteChildModel`, both loops, the `DeleteInstance` call, and the final `Delete`. `DeleteChildModel` takes the list by ref, so the renamed local still has to be an assignable variable, and it is. Sibling files in the same namespace have similar naming problems, such as `fondModel` and a dictionary called `list`. Those are probably worth renaming the same way in the same sweep.

No behaviour should change, so a successful build is the main check. Beyond that, I'd exercise both paths. First, adding a selection to a group should skip models already in it, warn when nothing is selected, and record undo steps. Second, deleting a group's models should still refuse when a top-level model is among them, and otherwise delete with undo support.